In FireFighterBar, the trigger enter and exit handlers store the hero's MechController in a local named tmpC. The name says nothing about what it holds and slows down readers of the grab and release logic. Give it a descriptive name and leave behaviour unchanged.

Both trigger handlers check for the "Hero" tag and then fetch the MechController into a local called tmpC. On enter, a non-null controller becomes currentMech and BeginBar runs. On exit, the controller is compared against currentMech, and only a match calls EndBar and clears currentMech. The comment notes that a refused grab has already left currentMech null. The name tmpC hides that this value is the hero's mech, and that is the one fact the exit comparison depends on.

I'm renaming it to mech in both handlers, with no other edits. Renaming only one handler would make them read differently. Each local is scoped to its own method, so nothing outside the file refers to it and no other file needs to change. The conditions, the null check and the calls stay exactly as they are, so behaviour is identical. There is no new logic for a test to check. Any existing checks of grab and release should pass unchanged.